The total stock of a forest plot cannot go above what a 16-bit number holds. A plot of 100 ha at 400 m³/ha gives 40000 m³. Right now that value overflows or fails in several places: when the district's plots are recalculated, when plots are imported from the Access files, and in the printed plot description, which splits the total among the species. Totals of this size are normal in real inventories, so they must be stored, recalculated, imported and printed correctly. The report layout must stay intact.

Today `fCalcTaxInfor.Stock` multiplies area by stock per hectare, rounds half away from zero and passes the result through `Convert.ToInt16`. So anything above 32767 throws instead of being stored. The update command binds `@stock` as `NpgsqlDbType.Smallint`. The existing tests compare `stockofcommon` read back from the database with `(short)` values. That suggests the `t_taxationisolated.stockofcommon` column is itself a smallint. The root cause is a storage type picked too narrow for the domain, not a bug in the arithmetic.

I could clamp the value or reject oversized plots. Either would hide real data, so I widen everything to a 32-bit integer instead. `Stock` returns `int?` and converts with `Convert.ToInt32`. The parameter becomes `Integer`, and the loop's local becomes `int?`. The column needs widening too, probably through a schema migration; that still needs a look. Without it the wider parameter would just fail at the database. The null handling and the midpoint rounding stay as they are. The import from the Access `TblVyd`/`TblVydIarus` tables probably computes or stores the total the same narrow way and needs the same treatment. So does whatever code builds the plot description and divides the total stock by species share.

For the description report, I change the fixture plot's total to 40000. That is deliberately above the smallint limit, on a 2.5 ha plot with 200 m³/ha, since the report only reads the stored total. The first storey is 7С3Б, so pine should print 28000 and birch 12000. The spruce storey at 10 shares should print the full 40000. The summary by component species should list С 28000, Б 12000 and Е 40000. The description lines must keep their fixed width of 140 characters. That pins down that five-digit values still fit their columns rather than shifting the layout.

Elsewhere, the recalculation test gets a 100 ha plot at 400 m³/ha and expects 40000. The import test gets VydPls 100 with ZapasGa 400 and expects 400 and 40000 back. The direct `Stock` assertions drop the `(short)` casts because the database and the method now return plain ints.